The ship-module scripts, including the thruster booster module, carry many unused `using` directives. These add noise, make the real dependencies harder to see, and tie files to namespaces they never touch. Clean the import lists so each file declares only what it uses, without changing behaviour.

ThrusterBooster's file imports namespaces such as SYSALIN.Ship.Bridge, SYSALIN.Ship.VoidMap, SYSALIN.Tweaks, SYSALIN.Audio, Gameplay.MapProcedural and Serilog. Going by what the class references, none of these seem to be used. The imports it does rely on stay: SYSALIN.Network, SYSALIN.Objects, SYSALIN.Ship.Hull, DG.Tweening, Opsive.Shared.Inventory, and the inner Opsive.Shared.Utility, Gameplay.Ship and Gameplay.Power. Other leftover imports show up across many related files, so I am sweeping them together rather than one file at a time.

I am only deleting directives, not rewriting code, so behaviour cannot change. The risk is dropping a namespace that an extension method or attribute needs while the file never names that namespace directly. SYSALIN.Ship.Extensions is one to check. Serilog is another: if any logging call remains, it would stop compiling. So the check is a full compile of every touched file with no new errors, followed by a quick play pass of the thruster booster to confirm it still works.